In the bow attack transpiler, the local named `method` holds the index of the `GetProjectileSpawnPoint` call in the instruction list, not a method. The name misleads anyone reading the spawn and direction slot lookups or the insertion point. A similar misleading flag name exists in the parry transpiler. The names should say what the values are, and behaviour should not change.

The bow transpiler finds the position of the call to `Attack.GetProjectileSpawnPoint` with `FindIndex` and stores it in `method`. It then uses that index to check that the instruction two slots earlier is a `Ldloca_S` or `Ldloca`. It reads the spawn and direction local slots from the two instructions before the call and inserts the new call right after it. Because the variable is called `method`, `code[method - 2]` reads as if it indexed by a MethodInfo. That matters here because `AccessTools.Method(...)` appears in the same statement. I am renaming it to `callIndex` everywhere it is used. That covers the `< 3` guard, both opcode checks, the two `Slot` lookups and `InsertRange(callIndex + 1, ...)`. I considered keeping the name and adding a comment, but a precise name costs nothing.

The parry transpiler has the same problem. `zero` is true for the first drain load, and then it pushes `Ldc_I4_1`, so the name says the opposite of the value. It becomes `first`. Neither rename touches opcodes, bounds or the exception text, so the existing tests on the patched IL should pass unchanged. No new test is needed beyond confirming that the patches still apply.